Three helpers in Module1 have opaque three-letter names. Two read and write a column's data type on a CEncapFamilyTable, and one decides whether a character is allowed in a name. Callers cannot tell what they do without reading the bodies. They should have descriptive names, with no change in behavior.

gdl takes a CEncapFamilyTable pointer and a column ID, looks the column up through gch, and returns its DataTypes.ColumnDataType through fos. gdm is its setter and passes the type to fot. geh takes a character and sets isValid from a switch on it, so it is a name-character check. The names say none of this. I am renaming them to GetColumnDataType, SetColumnDataType and IsValidNameChar. Signatures, the U1 return marshalling on the bool, the U2 marshalling on the char, and the bodies all stay as they are. The summary comment above the getter still holds: gch is not null-checked, so colID must name an existing column.

Any call sites of gdl, gdm and geh need updating. Since no other file changes, they are probably all in this file, but I still need to search the project to confirm. A build is the real test. A check that the getter returns a value after the setter stores it would also pin down that behavior is unchanged.